Several loops in the transfer code copy the loop variable into a local, such as fileItem, duplicate or tmpDist, and then use only that copy. The copies add noise and hint at a closure problem that does not exist. The loops should use the iteration variable directly, with behaviour unchanged.

In the download path, the first loop assigns each item to a local ITransferItem fileItem. It then checks Status, adds ACTIVE items to dialogItems and calls Prepare on PENDING ones, passing the copy to RemoveTask. The later loop over dialogItems makes the same copy before calling Restart on items that are still ACTIVE. None of these bodies creates a lambda or delegate over the copy. It is a leftover of the old pre-C# 5 foreach capture workaround, or a static-analysis suggestion, so it does nothing here. Neither loop shows its declared type, since both use var, and each copies into ITransferItem, so using item directly should not change how Status, Prepare, Restart or RemoveTask resolve.

The same pattern appears elsewhere. One upload loop copies duplicateItem into duplicate, and another copies dist into tmpDist before calling GetItemsForDistribution. I'll clean those up in the same pass and keep the comment explaining the recheck of Status. There is no behaviour change. Existing tests around duplicate handling and restarting ACTIVE items should keep passing unchanged.